Several geometry helpers give wrong results in ordinary use. A segment crossing a wall that lies along a constant z such as 1.3 can be reported as not intersecting, because the solved z differs from the wall's own value in its last bit. The Vector2 `segcross` overload never hands its intersection point back to the caller. `S_角色_距离点` stops at the reference point when the requested distance goes past it. `S_WallRebound` returns the wrong target when the path is above the ground. All of these should behave correctly, in both `PUtils` and `C_Vector3`, and be covered by tests.

The segment intersection in both `PUtils.S_GetIntersection` and `C_Vector3.S_GetIntersection` solves x and z by Cramer's rule. It then accepts the point only if each product like (hitPoint.z − c.z)·(hitPoint.z − d.z) is ≤ 0. That range test is exact. When a wall runs parallel to an axis, say z = 1.3 from x = −20 to 20, both of its z values are 1.3. The solved z comes out of a long float expression and can land one ulp beyond it. Both factors then share a sign, the product is a tiny positive number, and a real crossing returns −1. The path from (6.6, −1.3) to (3.5, 5.8) against that wall hits exactly this case.

I want to loosen the comparison to ≤ 1e-6f instead of snapping the solved coordinate to the segment's constant one. Snapping would need special cases for horizontal and vertical segments. A small slack on the product covers them all in one place. For the axis-parallel case the product is around the square of an ulp, far under 1e-6. At an endpoint, the slack lets a point slightly past the end, by roughly 1e-6 divided by the segment's length, count. That seems an acceptable cost. Touching an endpoint still returns 1, and the parallel case still returns 0 before the range test. I'll change both copies identically and extend the comment in `PUtils` to say why the slack is there.

`PolyUtil.segcross(Vector2, Vector2, Vector2, Vector2, Vector2)` takes the intersection point by value. Whatever it writes is lost, so the overload can report a crossing but never say where. I'll make the parameter `out`. The compiler then requires it to be assigned on the false path too, and `Vector2.zero` is the natural value there. Any existing callers passing a plain Vector2 will stop compiling and probably need a look.

`C_Vector3.S_角色_距离点` divides the wanted distance by the distance to the reference point and feeds that ratio to `Vector3.Lerp`. `Lerp` clamps t to [0, 1], so asking for 3 units toward a point 1 unit away yields the point itself, not a point 3 units out. `LerpUnclamped` gives the intended extrapolation. If the two points coincide, the division by zero is unchanged.

`S_WallRebound` in both classes uses the hit point from the intersection to build v1 = hitPoint − a01. It projects v1 onto the wall and derives the normal from the perpendicular part. The intersection only solves x and z, so the hit point's height probably isn't a01's. Once the path sits above the ground, v1 picks up a vertical component that skews both the projection and the normal, and the reflected target drifts off the path's height. Setting hitPoint.y to a01.y before that arithmetic keeps v1 in the x–z plane. The wall ends are already at the path's height in the cases I care about, so the math stays planar.

The tests should pin each of these. The z = 1.3 crossing should return 1 from both implementations. `segcross` with (0,0)–(2,2) against (0,1)–(1,0) should return true and hand back (0.5, 0.5). `S_角色_距离点` from the origin toward (1,0) with distance 3 should give (3,0). For rebound at height 2, a straight drop from (0,2,1) to (0,2,−1) off the z = 0 wall should give (0,2,3). A diagonal path from (0,2,1) to (2,2,−1) through `C_Vector3` should give (1,2,3), which shows the target keeps y = 2.